In the community level browser, each row shows a level's total rating and marks whether I voted it up or down, but there is no way to vote from the list. A signed-in player should be able to vote a level up or down right from its row. Voting the same way again should take the vote back. The total and the mark should update from the server's answer. When the request fails, for example when offline, the player should see the message and the row should stay as it was. After a different player signs in, the rows should show that player's own votes, not the previous player's.

Today the rating widget in each community level row only displays data. Initialize writes totalRating into the label and turns the up or down mark on by the sign of myRating. The marks are plain labels, "+" and "-", named Up and Down under Rating. There is nothing to press, and nothing sends a vote. The existing online test relies on that shape, checking that "Rating/Down" shows "-" and that "Rating/Up" is missing when the mark is off.

I want Up and Down to become buttons that call VoteUp and VoteDown on the widget, with the on/off mark as a child label "Voted" showing "*". The widget keeps the row's data object so that a vote can update it in place. Voting in the direction the mark already shows sends 0, which takes the vote back. The call goes through a new vote request carrying the username, the token and the level id. On success, the new total comes from the answer's "rating", and myRating is set to what was sent. On failure, the error goes to the alert box, and nothing changes. This also needs the token exposed from UserAuthentication. Sign-in has to clear the level list cache, because cached rows hold the former player's myRating.

Updating the shared data object instead of reloading the whole list keeps the UI responsive. It also means a reopened screen, if it reads from cache, still shows the player's vote. For the mark I trust what I sent rather than re-reading it from the server, since the answer only carries the total.

The edge cases are these. A player who votes up and then up again must get 0 back and no mark. A vote down after a previous up sends -1, and the total moves by the server's count, not a local calculation. Offline, the request must surface "You are offline." and leave the old total and mark alone. A second player signing in must not see the first player's marks.

The existing test's assertions move to the new names: the down mark is "Rating/Down/Voted: *" and the up one is absent. A new test signs ann in and votes the first level up and the second down, checking totals of 1 and -1 and the marks. It then switches to eve and asserts that no "/Voted" appears. Eve's up vote raises the total to 2, and pressing up again brings it back. She then votes down on the second level. After reopening the session, the test expects a total of 1 with no up mark, and -2 with a down mark. Finally it disposes the server and votes again, expecting the offline alert, an unchanged total and no down mark. A small Vote helper presses a button and waits for AsyncRequestScreen to hide.